Quitting to the title from the pause menu should fade the screen to black first, then reset the scene. Today the fade does not run while the game is paused, because time is stopped. The quit looks abrupt, and the fade-then-reset order is never checked.

The pause-quit test clicks m_QuitBtn, waits, clicks m_OKButton, and then only waits for "[scene] Reset" and the title. It never looks at the blocker. In GameBlockerController, the fade sequence tweens m_Blocker's alpha to 1 and calls ShowOnComplete when it finishes. That sequence runs on scaled time, and Time.timeScale is probably 0 while the pause menu is open. So the fade probably stalls or never visibly plays. Marking the sequence with SetUpdate(true) makes it run on unscaled time. That is a smaller fix than restoring timeScale before the fade, which could let gameplay run underneath the fading screen.

In the test, after OK, I wait up to 1.1 seconds for the m_Blocker Image alpha to reach exactly 1f. I use null-conditional access on the controller because it may not exist yet. Then I assert that the output does not yet contain "[scene] Reset", which pins the order: fade first, reset after. The existing checks stay as they are: wait for the reset, wait for the title, and confirm timeScale returns to 1.